The jet halt-and-resume test only checks flight at the start position and the halt at z = -155. It never checks that the jet is still flying just before that point. An off-by-one in where the jet stops would go unnoticed. The test should pin that boundary.

JetFliesHaltsAndResumes runs a table of steps. For each step it sets o.position.z, sends a message and asserts body.velocity.z. Right now the first Update step sits at z = 0 and expects speed 4. That adds little over the Start step, which also runs at z = 0 with speed 4. The next Update jumps straight to -155 and expects 0. So the test proves the jet stops by -155, but not that it keeps going until then. A halt that fires too early, for example at -154 or anywhere past the origin, would still pass.

I'll move that Update step to z = -154, still expecting 4. The test then checks flight one unit short of the stop and the halt at -155. I could add a new step instead of changing this one, but the z = 0 Update is redundant, so changing it keeps the table short. I still need to look at JetMover's stop comparison to confirm that -154 counts as still flying. If it does not, the test exposes a real boundary bug rather than a test mistake. Nothing else in the test needs to change.